Deleting many selected cartoon episodes at once doesn't reliably remove them all. When the selected IDs make a comma-separated list longer than 500 characters, some episodes probably survive. Admins expect a bulk delete to remove every selected episode, however many there are.

DeleteSelectedCartoonEpisodes takes the selected IDs as one comma-separated string and passes it to the database. The drama, slider, upcoming, game, online game, song and movie deletes work the same way. My guess is that the string ends up in a parameter capped at 500 characters, so a long selection is cut off and the IDs past the cut stay in place. That cap still needs a look in the data layer and stored procedures. Splitting the call into smaller batches in each controller would hide the limit rather than remove it, so the length has to be fixed where the list is received.

A test should add enough episodes that their IDs push the list past 500 characters, delete them all in one call, and then check that none of those IDs remain in GetCartoonDataList by pkEpisodeID. I want this as a shared TestDb routine, because every other Delete-Selected method needs the same check.